The ABRIS test host always runs the module against the standalone database. Because of that, nothing tests how the suite behaves as a module of an outside database host, which is the host-example setup reached through the MIA adapter. Two paths there go untested. One is printing the tested session from the print button. The other is reopening a saved session from the session list and seeing its result. Tests should be able to run the same host against the host program's database with a client already open, so these paths get covered.

Today the test host's constructor always builds an SAInterface in a temporary folder. It hands that to HostSuite, and it exposes it through a Database property typed as SAInterface. Tests have no way to swap in another IDatabase. So the remote-database path, where MiaDatabaseAdapter wraps the host example, is never exercised. I want the constructor to take an optional IDatabase and fall back to the standalone one when none is given. The property's type becomes IDatabase. That widening means I need to check whether any existing test uses SAInterface-specific members through host.Database. I'll also add a static helper that builds the adapter over a host-example Host with one ClientRecord, so tests don't repeat the setup. The temp folder is still created either way, which should do no harm when a database is passed in.

Running against the adapter shows gaps elsewhere. The print wizard needs the adapter itself as DatabaseIdentifier, and it needs IExportHelpers so that it can make an unstored session and export it. The suite's print wizard factory caches a wizard bound to an earlier database, so for RemoteDatabase it should create a fresh PrintManager instead. Also, the host's sessions read their tests only once loaded, so the ABRIS Session constructor must call Load before it touches Tests.

The tests should pin two things against the host database. First, the print button writes a non-empty PDF for a tested session. Second, a session saved with the save button, then reselected in comboBoxSessions, shows PASS again.